The checkout scene that the headless tests build puts almost every counter object at the canvas origin: the item belt, the change tray, the cash box and all six note slots, the barcode, ATM and NFC machines, and the slip corner. Because they overlap, a test that drops an item, a note, a card or a phone cannot tell one target from another. The NFC phone also is not wired to the script field that expects it. Counter objects need distinct, sensible positions and the phone must be connected, so that the payment and store tests can exercise real interactions.

The scene builder creates each object with N, which takes a name, a parent and an active flag, and optionally a local x and y. Most counter objects are created without coordinates, so they all land at their parent's origin. That includes Items, ReturnRupees, CashBox and every slot inside it (1Dollar through 50Dollar), BarCodeMachine, ATMIcon, NFCIcon and BottomLeft. Only a few objects already have explicit positions, such as the Wallet at 50, -50 and the NFCMobile phone at 50, 25. There is also a table near the top that maps script field names to scene object names (creditCard to CreditCard, atmCalculator to AtmCalculator and so on). It has no entry for the phone, so a field called nfcMobile is probably never resolved to the NFCMobile object.

The tests I want to run drive the game the way a player does. They drop PurchaseItem1(Clone) onto ShopperBag, pay with notes, swipe a card through ATMScannerMachine and tap a phone on NFCMAchine. Each of these relies on BoxCollider2D overlaps and on CustomerAmountCollision or CollisionDetection. When the cash box slots, the ATM scanner and the NFC machine sit on top of one another at zero, a dropped note or card can touch several colliders at once. Which handler fires then depends on ordering, not on where the player aimed. The fix is to give each of these objects its own place.

I could make the tests drop by name and skip positions entirely. But that would stop the tests from checking the geometry the game relies on. P2 already asserts the shopper bag's x after the hint animation, and the hint's position on each keypad key. Laying the scene out roughly like the real screen keeps the tests honest. So the layout is: belt at 0, -150; change tray at -250, -225; cash box at 0, -250; barcode at -300, 100; ATM at 300, 100; NFC at 300, -100; slips bottom-left at -400, -300. The two payment machines sit on the same side, one above the other, and the barcode machine is on the opposite side, so none of them overlap.

For the slots, I space them by the cash box's current child count, stepping 80 units per slot from -200. The argument is evaluated before N adds the new child, so if the cash box starts empty the six slots probably run from -200 to 200 along x. If anything else is ever parented to the cash box before the loop, this spacing shifts, so I keep the loop as the first thing that fills it. The cash box itself still starts at scale zero, which is unchanged.

The missing mapping is a one-entry addition: nfcMobile to NFCMobile, placed next to the credit card entry. With it, the code that handles NFC payments should get a real reference to the draggable phone and not a null. I should still check that the field in the calculator script is spelled exactly nfcMobile.

Tests should pin down the behaviour this enables. A cash payment should land notes in the right slot and finish with ReturnRupees empty. A card payment through the ATM scanner should reach the credit slip. An NFC payment should go through the phone. The bag drop should reparent the item to ShopperBag and then bring the next item. If objects overlap again, these tests should fail.